The modeling toolbar's scene reset should only go through after the user confirms it in a pop-up. Today nothing pins this down. We want a "no" answer to leave the scene alone and a "yes" answer to tell the UI root to reset, so unsaved models aren't wiped by accident.

The toolbar component, ModelingToolbar_Component, takes a UIRoot GameObject and probably reacts to signals sent to its own GameObject. The confirm pop-up answers with "PopUp Positive" or "PopUp Negative". The behaviour I care about: a negative answer sends nothing, and a positive answer sends exactly one "ResetScene" signal to the UI root. Other tests in this file already exercise signal routing through uScript_ReceiveSignal and the SendSignal actions, so I'll follow that pattern instead of inspecting the component's internals.

In the test I reset the Host, put a receiver on a UIRoot object that records signal names, and build the toolbar inactive so that UIRoot is assigned before activation. Then I run a couple of frames so its graph initializes. I send the negative answer first and check that nothing was heard. That also catches a toolbar that resets on any pop-up reply. Then I send the positive answer and assert that the heard list is exactly ["ResetScene"], which also rules out a duplicate or leftover signal. Whether the component needs no production change still needs a look.